When a configured connection address is an IP literal and no DNS server answers, the client throws during resolution and never tries that address. IP-literal connections should still be tried and counted when name resolution fails, so launching works without a reachable name server.

Today the connection loop calls ResolveDomainSync(connection.AddressTcp, DnsServer, DnsPort). If the result is empty, it falls back to IPAddress.Parse on the raw address. That fallback only helps when the resolver returns an empty list. If the query throws, for example because nothing listens on DnsPort, the exception skips the fallback and lands in the outer try. So an address like 127.0.0.1 is dropped even though it needs no lookup at all. I will catch the exception around the resolve call only, log a warning that names the address and the message, and continue with an empty list. The existing Count == 0 branch then parses the literal.

I am choosing this over parsing IP literals before querying DNS because it keeps one code path and reuses the existing fallback. A real hostname whose lookup throws will still reach IPAddress.Parse. That fails as before and is probably handled by the outer catch, so I need to check that the outer handler still copes. The test points IpResolveGetter.DnsPort at a free port so that no name server answers. It then asserts that the launcher reaches LauncherPin and writes the best-connection file.